The test where holding a hero icon should show the hero tip is flaky. It clicks the summon button, waits a fixed few frames, then clicks the first seat. The summon's server reply can arrive later than that, so the seat may not yet hold the new hero and the tip never opens. The test should pass reliably whatever the reply timing.

Right now AHeldHeroIconShowsTheHeroTip runs one script: open btn_wujiang, wait 5 frames, click btn_zhaohuan, wait 5 frames, click btn_hushi0, wait 2 frames. Then it presses cav_wujiang001 and expects MFUIHeroTip in the tree. The seat's hero list only contains the summoned hero after the summon's reply has come back. The frame counts don't wait for that, so when the reply is slow the seat is still empty and the press finds nothing. Adding more frames would only make the race less likely, not remove it.

I'll split the script at the summon click. Between the two parts I'll use BootEnv.Until to wait for GameDataManager.Instance.roleData.heros.Count to reach 2, which is the direct sign that the reply is in. Then I'll run the remaining frames and the seat click as before. The exact count of 2 probably matches the hero set the main city starts with plus the summon; that needs a look if the starting set changes. The assertions stay as they are: the tip appears and shows its text.